In SmoothCam, the "Horse2", "Horse3" and "Horse4" cases read the "locii", "locii1" and "locii2" unlock flags into variables called Score2, Score3 and Score4. These values are not scores. The names mislead anyone reading the unlock logic, so the variables should be named after the flags they hold.

In SmoothCam's switch, the "Horse2" case sets SelectedAnimal to 1, reads PlayerPrefs "locii" into Score2, and prints "good" when it equals 2. "Horse3" and "Horse4" do the same with "locii1" into Score3 and "locii2" into Score4, each printing "good1". Nothing here is a score; the values are saved flags, and the numbered Score names hide which key each one came from. The scripts that read "Unlock" and "Unlocknext" have the same problem with a variable called savedScore, so I am renaming there too, to unlock and unlockNext.

I am naming each local exactly after its PlayerPrefs key: locii, locii1, locii2. I am not inventing descriptive names whose meaning I would only be guessing. This is a rename only. The keys, the comparison with 2, the print text and the SelectedAnimal write all stay the same, so behaviour does not change. The names are declared inside different case sections of the same switch. These sections share the scope of the switch block in C#, so I still need to confirm that the names do not collide there and that nothing else in the method already uses them. A check that each case still prints as before when its key is 2 is enough.